Under Mono, typing a meaning into the legend's naming menu and pressing Return can crash Grasshopper. The menu closes, but it still holds keyboard focus until the next click, and it has already been freed. Confirming a name with Return should work without ending the program.

Right now the legend's naming menu is passed to WirePalette.DisposeOnClose, so it gets freed as soon as it closes. The text box's Return handler sets the meaning, invalidates the canvas and calls menu.Close(). Under Mono, a menu closed from Return keeps the keyboard until the next click. So the freed menu is still being sent input, and that ends the program. The cause is freeing the menu on close. My fix is to stop registering it with DisposeOnClose for this menu and leave it to be collected later. I'll add a comment explaining why, because the other menus probably still use the helper and someone might add it back.

The existing test already drives OnKeyDown with Keys.Return for both "  hot " and a blank " ". I'll keep a reference to the opened menu in that test. After the key press I'll pump the message loop with Application.DoEvents, then assert the menu is not IsDisposed. That check should hold on every iteration, whether the name is trimmed or cleared.